Particle textures do not load when the game runs on a case-sensitive, slash-separated file system such as Linux. The particle folder is looked up as "content\\graficos\\particulas" and paths are split only on backslashes. They should load the same way on Windows and on Linux.

The particle loader lists files with Directory.GetFiles("content\\graficos\\particulas"). It then splits each path on '\\' and takes the fourth segment, which is the file name. The text before the first dot becomes both the lookup name in nombresDibujoParticula and the asset name passed to Content.Load. On Linux the lowercase "content" does not match the real "Content" folder, and the backslashes are not separators, so the lookup fails. Even if it found files, the returned paths use '/', so a split on '\\' alone would not yield a fourth segment. I'll write the directory as "Content/graficos/particulas", which works on both platforms. I'll also split on both '\\' and '/', so index 3 is still the file name whichever separator GetFiles returns.

The asset path given to Content.Load still uses backslashes. That probably works because the content manager normalizes it, but I should check. Other loaders that split on one separator need the same fix, such as the data-name and audio loaders. A startup test that runs the real game for a frame should show whether content loads.